The day-sky star cache is capped at a literal 64 in two places: the list's initial size and the guard in CacheDayStar. Both should follow the capacity that the day-sky selection rules define, so the limit is set in one place and the two uses cannot drift apart.

Right now dayStars is created with an initial capacity of 64, and CacheDayStar only adds a star while dayStars.Count < 64 and DaySkySelection.Star(hr, magnitude, true) accepts it. The 64 appears twice as a bare number, and the comment above the guard says 64 too. DaySkySelection already decides which stars qualify, so it should also own the cap. If the selection rules grow, a hard-coded 64 would silently drop stars, or the initial size and the guard could come to disagree. I'm referring both sites to DaySkySelection.Capacity. That keeps the allocation and the check in step, and it leaves the `<` comparison, so the cache holds at most Capacity entries.

The comment still reads "At most 64". It needs rewording, or Capacity needs to be checked that it is really 64. A test should feed more qualifying stars than Capacity and assert that dayStars.Count stops at exactly Capacity.